When a project's Ground Model settings come from a newer version, we refuse to load them and show a message. Saving the project afterwards still writes this build's settings over them, so the newer settings are lost. When settings are refused, saving should leave them alone until the project is closed.

The settings reader parses the stored version. If it is greater than ProjectSettingsDataKeys.Version, it shows the "Failed to read Ground Model settings" message and returns without loading anything. The comment there says this is so the settings aren't later overwritten in an older format, but nothing enforces that. OnWriteSettingsAsync always writes _projectSettingsData, so a save replaces the newer data with our defaults. I could try to keep the raw newer values and write them back unchanged. That needs knowledge of keys we don't understand and risks writing a half-merged result. Writing nothing is simpler and does what the comment intends.

So I'll keep a per-project flag next to _settingsReadForCurrentProject. I set it when settings are refused and reset it in OnProjectClosed, so the next project starts clean. OnWriteSettingsAsync returns early while the flag is set. The module test should close the project, then reopen it with a stored version one above the current one. It should then check that writing module settings produces an empty set for the module.